The UI no longer builds, or risks binding to the wrong helper, where it asks which CAN device is selected: the bare name `Utility` in `Renritia.UI` is probably no longer unambiguous. Device selection before creating the CAN driver must keep using the CAN manager's lookup, with behaviour unchanged.

In this form, when `canDriver` is null, the code calls `Utility.GetSelectedDevice(Members.CANChannel)` and passes the result to `CANDriver.GetInstance`. It does this in two places: one path then checks `IsCANInitialized`, the other goes on to the upgrade. The name `Utility` is unqualified. Probably another type of that name is now reachable from `Renritia.UI`, so the reference is ambiguous or could resolve to the wrong class. The intended one is `Renritia.CANManager.Utility`.

I could add a using alias at the top of the file. Instead I write the full `Renritia.CANManager.Utility` name at each call. That matches how the other UI forms are being fixed, including their `secFile1Valid`-style flags, and it keeps each call site readable on its own. It does not change behaviour: the same channel goes in and the same `DeviceType` comes out. Every remaining bare `Utility` reference in the UI project still needs a look. The check is that the project builds and the CAN driver is still created for the device picked on `Members.CANChannel`.